The cart service's order payment path is misleading. The value sent as the order's slot is called a location id in the service method, its interface and the payment request, but the server field it fills is `locationslotid`. A related response DTO has the same mismatch. Anyone wiring up checkout can easily pass a plain location id where a slot id belongs. The method also serializes the request to JSON and then ignores the result. Other methods keep throwaway temporaries and vague names such as `source1`. The names should say what the values are, the dead work should go, and the wire format must stay exactly as it is.

Today `PostOrderPending` takes a parameter named `LocationId`, capitalised like a property. It assigns it to `OrderPaymentRequest.LocationId`, which carries `[JsonProperty("locationslotid")]`. So the thing travelling to the server is a location slot, not a location, and the C# names hide that. One response class also exposes a `LocationId` property mapped from `locationslotid`, and an extension copies it into a model's `LocationId`. The method calls `JsonConvert.SerializeObject(orders)` into `orderstring` and never uses it. That call is the only reason this file imports Newtonsoft.Json.

I'll rename the service parameter to `locationSlotId`, both in the implementation and the interface. I'll also rename the request and response properties to `LocationSlotId`. The `JsonProperty` attributes stay untouched, so serialization and deserialization keep the same field name and the server sees no difference. I'm not renaming the model property that the extension fills. It stays `LocationId` and is assigned from `dto.LocationSlotId`. Whether that model really means a slot is a separate question, and I'd rather not widen this change. Removing the dead serialization lets the Newtonsoft using go from this file. The request classes still use its attributes, so the package reference itself stays.

The rest is tidying. In the two `Remove` calls (type "S" and "F") and in `ChangeShippingRate`, I'll pass `Token`, `GetSource()` and `GetHash()` inline instead of copying them into locals. The argument order to `_cartApi` stays the same, though `Token` is now read after `cartId.Encoded()` and after the request is built. In `Checkout`, `source1` becomes `timeout`, since it is a `CancellationTokenSource` with a 40000 ms limit. The local `orders` becomes `request`, and the Refit body parameters named `shippingRate` in `OrderPayment` and `coupon` in `AddCartHistory` become `request`. Account and storage code get similar renames, such as `Pickup` to `SaveContact` and `Clear(value)` to `Clear(key)`. These touch only names, not routes, headers or bodies.

Callers need a look. Anything that reads or sets `LocationId` on the payment request or the response DTO will stop compiling and must move to `LocationSlotId`. Callers of `PostOrderPending` that pass arguments by position are unaffected, but any call using the named argument `LocationId:` has to change. The same goes for callers of `_accountApi.Pickup` and the extension that used `ToDto` on the profile. I'll also check that view models pass a slot id here and not a plain location id, since the old name invited exactly that mistake.

A test should serialize an `OrderPaymentRequest` and assert that the JSON still contains `locationslotid` with the value given to `LocationSlotId`. A matching test should deserialize `locationslotid` into the response DTO. A third check should confirm the extension still fills the model's `LocationId` from it. A test with a mocked `_cartApi` can confirm that `PostOrderPending` forwards `orderKey` and the encoded CVV unchanged.